The example player prefab has no body collider, so shots from NPCs or other players pass straight through the player and cannot hit them. Tests work around this by adding a collider themselves. The player spawned in the example game should be hittable on its own.

PlayerPrefab builds a disabled root that the GameManager clones for each connection. It gives that root the controller, health, inventory, weapons, interaction, wagon building, focus components and a model, but no collider. Anything that traces against colliders therefore finds nothing at the player's body. The NPC test setup papers over this by calling GameScenes.Collider on the local player with a 32×32×72 box offset to 36 on Z, and its comment says the prefab lacks one.

I'll move that same call, with the same size and offset, into the prefab right after the model, and update the summary so it mentions the body collider. Then I'll drop the workaround from the NPC test, since keeping it would give the player a second collider. The size stays as the test already used it, so the existing NPC shooting tests should keep passing unchanged. They now show that a player spawned from the prefab can be hit without any extra setup. I should probably check whether the collider interferes with the CharacterController's own movement traces.